The code comments in ServicoDeRegularidadeDoParceiroDoSap are written in English, but the identifiers and the team around them are Portuguese-speaking. Other parts of the codebase mix the two languages as well. The comments should be in Portuguese so the documentation reads consistently for the people who maintain it.

Two comments in this class are in English. The first, on the class, says that the regularity check of the partners of SAP sales orders writes the provider's answer into the partner's user fields through the DI API of the company opened via ISboCompanyFromTelas. The second, on ObterParceirosPorPedidos, says it gets the partners of the open ORDR sales orders. The domain names in the class are Portuguese: ServicoDeRegularidadeDoParceiroDoSap, IEmpresaDoSap, ParceiroDoSapComCamposDeUsuario. The English comments stand out against that, and English comments also appear in neighbouring classes such as ConnTrans, SboCompanyService and ConnectionParameter. Those are being translated at the same time, and further files probably need a look.

I am only translating, not rewording. Technical names stay exactly as they are: ORDR, DI API, ISboCompanyFromTelas and "SAP" are kept so the comments still point at the same things. No code or behaviour changes, so there is nothing new for a test to cover. It is enough that the project still builds.